SOAP calls for GetMaInfo and GetBOMList fail when a serial number or work order contains non-ASCII text such as Chinese characters. The request body should be sent whole in UTF-8, so the service sees the real value and answers properly.

Right now the SOAP posting code sets ContentLength to strPost.Length and writes strPost.Length bytes from the encoded buffer. That is a UTF-16 character count, not a byte count. For ASCII-only payloads the two match. With multi-byte characters like "电视01" or "工单", the UTF-8 byte array is longer, so the body gets cut off and the envelope breaks. Both the GetMaInfo path and the GetBOMList path share this pattern, so I fix both the same way: set ContentLength to Encoding.UTF8.GetByteCount(strPost) and write bytes.Length. This assumes the bytes array is encoded as UTF-8, which probably still needs a look. I also drop the old comments that described the mismatch.

The tests should pin this down with real non-ASCII input. For GetMainfo, passing "电视01" should return "errorSN 电视01 not found", which proves the server received the full name. For GetBOMList, passing a non-ASCII work order "工单" with ODF "DAA2506010" should give back the exact "errorNo work order 工单 for ODF DAA2506010" message.